In the bonus-fifteen level-passed screen, the rewarded-video callback stores its random gold bonus in a variable called `star`. That name is misleading, because the value is paid out as gold and not as stars. Rename it so the code says what it does, and leave behaviour unchanged.

When the rewarded video succeeds, the callback in BonusFifteenLevelPassedController picks a random float between 7.51 and 22.49 and divides it by 5. It rounds the result and multiplies it by 5, so the comment's 10-to-20 range comes out as 10, 15 or 20. It passes that number to showGiftOnlyStarPopup and GoldManager.increment, then calls nextLevelClicked. Nearby in BonusFifteenLevelManager, `star` really does mean a star rating. Calling a gold amount `star` here invites confusion with that.

I'll rename the local to `gold` and only that. The arithmetic, the popup call and the increment stay identical. I'm not renaming showGiftOnlyStarPopup, because it is shared code and renaming it would change its callers. This rename matches the other renames I'm making at the same time, such as `percent` becoming `bonusGold` in LevelPassedController. There are no edge cases, because the value is the same. A test only needs to confirm the reward is still 10, 15 or 20 and is credited once.